When the program runs on Mono under Linux, showing the main panel or closing it throws because the Win32 hotkey calls are missing there. The panel should keep working on such systems, with its global hotkeys simply inactive, instead of failing. Windows users must see no difference: registering and releasing hotkeys should behave exactly as today.

Register_Hotkeys in Panel_MainUI calls RegisterHotKey for IDs 1 through 48 against Me.Handle, and Unregister_HotKeys releases the same IDs. Neither checks the return value, so on Windows a combination held by another program just stays inactive. On Mono under Linux these P/Invoke calls probably fail with EntryPointNotFoundException, and because nothing catches it, the exception escapes from whatever calls these subs. The same pattern appears in Panel_Classic, in the GetActiveWindow checks, in waveOutSetVolume and in SHGetKnownFolderPath, so Panel_Classic and the GetActiveWindow checks get the same guard, while waveOutSetVolume and SHGetKnownFolderPath catch DllNotFoundException instead.

I wrap the whole block of calls in one Try per sub and catch only EntryPointNotFoundException. If the first call is missing, the rest will be missing too, so wrapping each call separately would only add noise. Catching Exception would also hide real faults on Windows. When the entry point is missing, none of the hotkeys are registered, and that matches the existing "key simply stays inactive" behaviour. The ID list in each sub stays as it is. A test should confirm that both subs return without throwing when the entry point is absent, and that on Windows all 48 IDs still register and unregister.